Administrative data uploads and fixes are not available from the running application. A script typed in the Script tab's console gets the application core as `_app`, but calls such as `_app.ExportSymbolLibrary()` fail, and the same goes for the wire spec rebuild and the library and symbol repairs. These routines exist in the source but do not build into the application class that actually runs.

They should work from the console again and talk to the server through the current data access layer. A symbol library export should write the stored symbols to the chosen file and return True. If the save dialog is cancelled, it should return False and write nothing.

This file carries a complete `AboveApp : IApp`, but the comment I am about to add, and the other declaration of `AboveApp` that I am also marking partial, make it clear that the class that builds lives elsewhere. That leaves this file's copy a duplicate. Its "Sync Info" region is still the only home I know of for the administrative routines, from the wire spec rebuild through `AddLibraryNodeToTreeList` and `ExportSymbolLibrary` to `ImportSymbolLibrary`. Those routines also speak an older API. They pass `Apps.SNE` to `NetObjGetter.FindOneDocument`, build `NetMessage` with an app argument, and update through `NetQuery(Operations.UPDATE)` and `NetObjAdder.AddUpdate`. I need to check whether those still exist in the current layer, because the fixes below assume they do not.

So the need is clear. The console hands `_app` to Python, and it can only reach methods on the class that builds. I want the administrative block to join that class without bringing along a second copy of fields, event handlers and zoom logic.

I see two other options. I could copy the methods into the main file, but then two edited copies of the same code would drift apart. I could delete the duplicate file outright, but that is a much larger change for no gain in behaviour. Instead I make both declarations `partial` and fence everything else here behind a symbol that is never defined. A comment at the top records where the class really builds and which span compiles from this file. The fence boundaries have to respect regions. "Sync Info" opens outside the fence, its first part, the shared-manager reload, is fenced, and its `#endregion` after the import stays live. The trailing `#endregion` before the class closes sits inside the final fence together with the region it closes. Once the block compiles as part of the real class, any member it uses must come from the main file, such as `Guis` or the project tree. I still need to check each of those.

The live block needs porting. `Apps.SNE` becomes `Apps.SymbolEditor`. The tree update becomes a user-only `NetMessage` filled through `NetObjUtil.AddOlderFormUpdate` with the app name, the table and `treeDoc`. That call needs `using NetDataAccess`, which probably brings a second `IDataIO` into scope, so I qualify the exporter and importer locals as `ProjectSystem.IO.IDataIO`. The early returns stay as they are. Export returns false when there is no "SymbolTree" document or when the save dialog is cancelled.

Other files have to move with this one. `SymbolFigureModifier` gets the same partial-and-fence treatment, because the symbol figure repair depends on its `Do`. Its update also moves to `AddUpdateFigureContainerContent` against the SymbolEditor database's Drawing collection. The symbol XML upload needs a file picker form that exposes `CSVFiles` and `XmlFiles`. The remaining routines in the block probably have similar dependencies, and I need to check them one by one.

The test should drive the real path. It logs in, creates a symbol module, saves a named symbol, and then enters `print(_app.ExportSymbolLibrary())` in the console. With the file prompt answered by cancel, the console shows False and no file exists. With a temp path given, the console shows True, and the written library lists the symbol both among its diagrams and as a tree node. If the test had to create the "SymbolTree" document itself, it deletes that document afterwards so later runs start clean.